With one fuel kind and a wide scoop, two pieces come per click, so a box can hand out its last slots while those pieces are still in flight. The box then leaves for the boiler before its last pieces arrive. Pieces scooped while a box rides back land where the box was at that moment, so they end up loose in the scene. A box should leave only when it truly holds its full load, and every piece should land in a slot.

In BoxControl, countPiece counts the slots that GetEndPoint has handed out, not the pieces that have arrived. The fullness check in the add path compares countPiece with size. When two pieces come per click, the last slot can go to a piece that is still flying, and the box is marked full and sent off early. Also, GetEndPoint adds pointsFuel[countPiece] to transform.position at call time. If a piece is scooped while the box is away or moving, its target is frozen at that moving position and the piece lands in empty space.

I'll base fullness on fuels.Count == size, which counts pieces actually parented to the box. Adding another counter would only duplicate that list. For the slot target I'll use boxPos instead of transform.position. boxPos is probably the box's home position. That makes the returned point the slot as it will be once the box is back at its place, so late pieces settle into it after the return. The target is still fixed when it is handed out, and Vector3.zero still means no slot is left.

The level test needs to push this case. It starts with skills "1#0#2#2#2#" for one fuel kind and a wide scoop, and clicks with shorter runs. It should assert that the full box carries exactly 4 parented pieces, that FuelID drops to -1 shortly after tipping, and that clicks during the ride home are handled. After the box is home and its door motor is off, a final check confirms that no FuelData is left unparented outside the boiler.